In the routine that fills the HTML view of an email with its header fields, the local variables have misleading names. The string built from the CC recipients is called `from`. The string built from the sender is then called `from1`, because `from` is already taken. Anyone reading or changing this code can easily mix up the CC block and the sender block. The names should say what each string holds. This is a readability cleanup only: the HTML produced for CC and From must stay exactly the same.

The CC block declares a string named `from`. It appends an opening token from `StringTable` when `eml.CC.Count > 0`, then loops over `eml.CC`. For each recipient it adds an entry with the address, then the name, each wrapped and followed by `StringTable.AttributeSeparator()`, and then closes the entry. After the loop it adds a closing token. If the count is positive and the string is non-empty, it inserts the string into `strHTML` at the index of `StringTable.StringAt741()`. A little further down, the sender block builds a separate string named `from1` in the same way from `eml.From`, and inserts it at `startFromBlock`. The code itself is correct. The names are the problem: the variable holding CC data is called `from`, and the one that really holds the sender got a numeric suffix to avoid a clash.

I plan to rename the CC accumulator to `cc` and the sender accumulator to plain `from`. I am not merging the two blocks into a helper, even though the per-entry string assembly is the same in both. The blocks differ in their opening and closing tokens, in how they find the insertion point, and in their guards, and a refactor would risk changing the output. A rename keeps the behaviour byte-for-byte the same.

The two variables live in separate `try` blocks, so reusing the name `from` in the second block does not clash with anything in the first once the first one is called `cc`. I need to rename every use in each block, including the `Length` check and the `strHTML.Insert` call. Missing one would either fail to compile or quietly point at the wrong variable. I also need to check that nothing else in the enclosing method already uses `cc` or `from` in a scope that overlaps these blocks. A C# compile would catch any conflict.

The edge cases stay as they are. With no CC recipients the CC string stays empty and nothing is inserted. When `eml.From` is null the sender loop runs zero times, and the string still gets its opening token from `StringAt744` and its closing token from `StringAt743`. Both empty `catch` blocks remain, so any failure still leaves `strHTML` as it was before that block. I am only renaming, so none of this changes.

A test should fix the generated HTML for a few messages: one with several CC recipients and a sender, one with no CC, and one with a null `From`. It should assert that the output is identical before and after the rename. In particular, the CC entries must appear at the `StringAt741` position and the sender entry at `startFromBlock`.